The scheduler ignores the trays' "Disable all scheduled jobs" setting, so a due job still runs while scheduling is switched off. A stop the tray left behind after an earlier job also ends the next scheduled run. On top of that, a scheduled backup leaves no session record, so the totals a user expects to see after a run (how many items were transferred, and so on) are missing. The scheduler should honour the disable setting, start each run free of stale stops, and record its session. A test should cover all three.

Today `LoadSchData` reads the schedule list, orders the jobs by `Nexttransfer` and reports a due job. It never looks at the `DisableAllSchdulers` key the trays write to ibwin.ini under IBCOMMON. `ExecuteSchBackup` builds engine parameters and hands the set items to `StartBackup`. It gives the engine no terminate file, tracks no progress and writes no session record. So the trays can neither pause scheduling nor stop a scheduled job reliably, and afterwards nothing records what the run moved.

I'll read the disable flag inside `LoadSchData` on every call, not cache it, so a tray toggle takes effect on the next poll. When the value trims to "1", the job loop ends and no job is reported due. For runs, I'll point the engine at the schedule terminate file named by the `scheduletermfile` resource, which is probably sch_term.txt in the app folder. That file gets reset to "0" before each start, so a "3" left by an earlier stop cannot abort a fresh run, while a stop sent during the run still works. I'll total the items up front and count transferred records. Then I'll write the session XML with status 3 on abort, 0 on success and 1 on failure, and expose its path so callers and tests can read it. The service's command runner gets a similar terminate-file treatment, and the job tests move onto that runner.

The test schedules an immediate job for a one-file set. It checks that with the flag at "1" no job is due, and that after switching the flag back to "0" the job is due. It then plants "3" in sch_term.txt, runs the job, and asserts that `LastBackup` has no errors and that the session record's transferred attribute is "1".